When several components share a global video config group, only the first component is tracked. Later ones never get registered, and their fields are left untouched. Every component in the group should be tracked and share one value: the first component's value. That way all of them stay in sync when the setting changes.

Right now, RegisterConfig handles a global entry by looking for an existing global entry in the group with FirstOrDefault(c => c.GlobalConfig). If it finds one, it writes the newcomer's value into the first entry's field and returns early. Two things go wrong. The later component is never added to the group's list, so Configs only sees one component and later updates can't reach the others. The value also flows the wrong way: the last registered component overwrites the first.

I'll reverse the direction. The incoming entry takes globalData.Value through configData.UpdateValue, and I'll drop the early return so it falls through to the normal add. I could instead keep a single entry and fan updates out to its siblings, but tracking each entry fits how non-global entries already live in the list. The doc comment on RegisterConfig needs to be rewritten to match. For the test, I'll use two SharedSetting components with levels 3 and 7. After a step, Configs["Shared"] should list both components in order, and both levels should read 3.